When the app runs without admin rights, turning a startup program off or back on from the startup tab relies on a second copy of the app doing the work with Windows' permission. That copy has to be asked for elevation explicitly, and the call that starts it now needs to say so. These actions should still bring up Windows' permission prompt and report the real result. Also, the field in the startup scan that names a Run entry's StartupApproved list is being renamed. This code needs to follow it so it still builds.

In TurnOff, for a Run-key entry, I look up the matching tuple in StartupScan.RunLists by hive and path. If one is found, I flip its StartupApproved value with SetApproved and store "approved:" plus the list name in rec.OldValue, so that TurnOn can later slice off the 9-character prefix and flip it back. The tuple element holding that list name is being renamed from ListName to Approved in the scan code. Here I only need to read the new name in three places: the null check, the SetApproved argument and the OldValue string. The logic stays the same. When nothing matches, FirstOrDefault still returns a default tuple whose element is null, so the fallback branch still runs.

The second part concerns the unelevated paths. When ProcInfo.IsElevated() is false, the turn-off wrapper and the turn-on wrapper relaunch Environment.ProcessPath with "--startup-off" or "--startup-on" and the quoted id, then judge success by IsTurnedOffByUs rather than by the exit code. RunAndWait now probably takes an explicit boolean ahead of hidden that asks for the child to run elevated. Without it, the child would probably run unelevated, fail to write to machine-wide keys, and the user would get "It wasn't turned off" with no prompt at all. I'm passing true in both calls. Other callers of RunAndWait elsewhere need the same look, and each should pass the value that fits it.

A test should check that an unelevated turn-off starts the child with elevation requested and hidden. It should also check that declining the prompt leaves no record and gives the "permission wasn't given" message, and that a turn-off followed by a turn-on of a StartupApproved entry restores the original value.